When a signed-in player starts the game, the sync of best scores with the Ixdalor leaderboards only works if the leaderboard lookup answers before the lookup method returns. If the answer arrives later, the board's best is treated as 0. Every local best above 0 is then submitted again, and a higher best already on the board is never brought down to the device. Each difficulty should be compared against the real board answer, whenever it arrives.

Today the login sync loops over every `Difficulty` and calls `RetrieveIxdalorBestScore`, which returns a float. That method starts at 0 and, when `MyUserID` is set, calls `m_CalneVanIxdalorAPI.GetScore`. It only sets `score` inside the callback, on `SUCCESS`. The method returns `score` right after `GetScore` is issued, so with an asynchronous answer the caller always sees 0. `bestScore > bestIxdalorScore` then holds for any local best above 0, so the sync resubmits it. Whatever path should apply a higher board best to the local prefs probably never runs. The existing comments already admit the code relies on the callback firing before the method returns.

I'll make the lookup continuation-based: it takes an `Action<float>` and calls it with the board value, or with 0 when the answer isn't `SUCCESS`. The loop's comparison body moves into that callback. Blocking until the answer arrives would only move the same fragility elsewhere, and a callback matches the style of the API itself. The callback must fire exactly once on every path. That means it fires from inside the `GetScore` handler, with an early return after issuing the request, and directly with 0 when there is no user ID or the request is never made. The lambda captures the `foreach` variable `difficulty`, which gets a fresh copy per iteration in modern C#, so each answer compares the right difficulty. Answers may come back in any order, which is fine because each difficulty is independent. A test should sign in, set a local easy best above what the board holds, and put a higher normal best on the board. After a restart, the easy entry should be the local value and the normal prefs should hold the board value.